The core UI types, including the base main-window form, sit in namespaces such as N0.N3.N9, N0.N3.N5 and N0.N3.N6. These names are unclear and say nothing about what they hold. Other code already uses readable LanmeRel.Core and LanmeRel.HelpDesk namespaces, so the codebase mixes two schemes. These types should live under meaningful names that match the rest, and the project should still build.

This file declares its form in namespace N0.N3.N9. It aliases its dependencies through the same kind of names: BusinessApplication from N0.N3.N5, RowState from N0.N3.N6, the navigation elements from N0.N3.N9.N11, and FormWindow and OperationResult from N0.N3.N9. It also already uses LanmeRel.Core.Resources and LanmeRel.HelpDesk.Business.UserWindowSetting, so the two schemes sit side by side in one header. The segments map cleanly onto names used elsewhere: N3 becomes LanmeRel.Core, N5 becomes Business, N6 becomes Data, N9 becomes UI, and N11 becomes UI.Navigation. I keep every alias name (Application, FormManager, RenreZaState and the rest) and only retarget them. The body refers to those aliases, so it can stay untouched. The Application alias also keeps BusinessApplication distinct from System.Windows.Forms.Application.

A namespace rename breaks every reference at once, so all consumers must move together. That includes navigation elements, grids, and controls with fully qualified N0.N1.N12 and N0.N3.N9 names, and stray usings of N0.N3.N5 that would no longer resolve. Placing an alias inside the namespace block may be needed where it would otherwise clash with a type in scope. I still need to check whether any persisted settings or reflection depend on full type names. The test is a clean build with no N0.* references left anywhere in the project.